The flight script in the class flyManager stores the camera's original jump speed in a field called `jsp`. That name says nothing about what the field holds, so it is hard to read what flight mode saves and restores. The field should get a name that says what it is, with no change in behaviour.

In Start, flyManager hides the up and down buttons and copies cameraFP.m_JumpSpeed into a private float named `jsp`. When flight ends, Update sets m_GravityMultiplier to 2f and m_StickToGroundForce to 10f, and it restores m_JumpSpeed from that same field. The comment in Start already explains that the inspector jump speed is kept so it can be restored. Still, `jsp` is unclear on its own, and another field uses a French name, `entree`. So I'm renaming it to `vitesseSautInit`, "initial jump speed", which fits that style. The alternative would be to keep `jsp` and add a comment to the declaration, but then every use of it would still need explaining.

The field is private, so only this class can refer to it. That means the declaration, the assignment in Start and the restore in Update are the only places to update. Nothing else in the project should need a change. No behaviour changes. The only thing worth confirming is that leaving flight still gives back the jump speed set in the inspector.